The grid cell code has grown small oddities that make it harder to read than it should be. In `GridCell.GetContextMenu` the menu being built is held in a variable named `rowCxtBtm`, which suggests a row's bottom menu when it is really the whole assembled menu. Elsewhere there are throwaway locals that only restate a value before it is used. I want these tidied so the intent is obvious to the next reader, with no change at all in which menu entries appear, their order, or any cell behaviour.

`GetContextMenu` starts from `GetContextMenuTop()` and then either merges in the cell-specific top-level menu or appends a separator. After that it merges the options menu, the base class menu and `GetContextMenuBottom()`, in that order, with the flags false, false and true. The only problem is the accumulator's name, `rowCxtBtm`, which misdescribes it. I will rename it to `menu` everywhere in the method and leave every call and every argument untouched, so the result is the same. A test should pin down that the item sequence and separators of a cell's context menu match before and after.

In the validity getter near the top, the code copies `Row` into a local `row` for the pattern check but then calls `Row.Contains(this)` anyway, so the local is only half used and reads as if it mattered. I will check `Row is { IsValid: true }` directly. This means `Row` is read twice, which the `Contains` call already did. It only matters if the getter is expensive or can return different instances between reads, and I still need to look at that. I expect it to be a plain accessor.

The same sweep covers sibling files. A `res` local that is only ever null becomes `return null`. An `is var x && x != null` check becomes a plain null check on a single well-named `workPageValue`. In `OnListItemChanged`, the copied handler goes, because `?.Invoke` already reads the delegate once. A `dragData` alias is replaced with `dragRows` itself. None of these should change observable behaviour, and existing tests should pass as they are.